The FibexCore domain model files carry stale namespace imports. This one still imports the FibexCore.CommunicationCluster namespace, which it probably no longer uses. That adds noise and compiler or analyzer warnings, and could break the build if the namespace is moved. I want the imports to match what each file actually references.

This file sits in the torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Fibex.FibexCore namespace. It imports GeneralTemplateClasses and several EntityFoundation.Core namespaces, and also FibexCore.CommunicationCluster. I believe nothing in the file still resolves a type through that last import, so it is probably dead weight from an earlier layout. The sibling cleanup points the same way: an unused FrameMapping import goes, a bare Communication import becomes an explicit Messages alias, and an ICloneProtocol reference is corrected to the DomainModel.EntityFoundation.Core namespace.

I am dropping the directive outright. An alias or fully qualified names would only make sense if some type from CommunicationCluster were still used here. The one risk is a type that resolves only through this import, so I still need to check the rest of the file for such references. Any that turn up get qualified instead of losing the import. Runtime behaviour does not change. The check that matters is a clean build of the whole project with no new unresolved-type errors or ambiguity errors.